Tool-strip commands of an analysis panel, meaning plain buttons and items picked from a drop-down list, are only handled on the panel side today. The CAD program's analysis object never learns which group and command was chosen, so it cannot run them. The panel should pass these commands to the analysis object and let it execute them.

Right now the base manager class has HandleExecuteToolStripDropDownItem, which just calls DropDownItemClicked. That makes the picked item the split button's default and checks toggle items. Nothing reaches the native analysis object, so the command itself never runs. The analysis subclass holds the ccmMgrAnalysisBase pointer, and that pointer already has executedGroup and executedCommand fields. So I am moving the handler into that subclass. There it writes args.Group and args.Command into those fields and sets args.Handled. I am not extending the base-class version, because the base class has no access to the native struct.

Two guards matter. The handler should return early when ccmMgrAnalysisBase is null. It should also return early when the form raising the event is not this manager's GetFormMgrBase(), so another panel's clicks are ignored. The base file no longer needs its utilUIDotNet.Controls.Basic import, and this file gains the imports for FormMgrBase and ControlToolStrip. Moving the method away means the base class's dropdown-default behaviour is no longer reached through this handler. Whether anything else must now call DropDownItemClicked still needs a look, along with the event subscription. A test should check that a matching form sets both fields and Handled, and that a foreign form or a null pointer leaves everything untouched.